In DayBanalcesManager, the two static fields that record which day each cached day-end result belongs to have names that read like timestamps of the day-end itself: isEndOfDayTime and maxBillIsOfDayTime. A reader can easily take them for "when the day was closed" instead of "the date the cached answer was computed for". The fields should be renamed so their purpose is obvious, with no change in behaviour. The date checks that decide whether to bypass the cache depend on reading these fields correctly.

Today the cached day-end check stores the requested time in isEndOfDayTime from inside the cache-fill delegate, then caches the IsEndofDay result for 43200 seconds. On every call it compares isEndOfDayTime.Date with time.Date, and if they differ it skips the cache and queries IsEndofDay directly. The max-bill check works the same way with maxBillIsOfDayTime and GetLastDateIsOfDay, treating any non-zero result as already closed. Both fields mean "the date this cached value was computed for", but the names suggest a day-end timestamp, so the guards read as if they compared against the closing time.

I am renaming them to isEndOfDayCachedFor and maxBillIsOfDayCachedFor. I could have added a comment instead, but a comment would not follow the name to each place it is used, and the name is what shows up in the guard condition. Both fields are private static, so the rename stays inside this class. Assignments and comparisons should change in the same step and nothing else should. Related renames elsewhere, such as CellMoney's parameter and a local in a row-to-model mapper, are also only about names.

Behaviour must stay identical. A test should check that a call for the cached date returns the cached value, and that a call for a different date goes past the cache to a fresh query. One more thing needs a look: the guard depends on the fill delegate having run at least once in this process. If the cache entry was filled some other way, the field keeps its default value. The rename does not change that.